The server manager form reads its settings from the wrong registry location. Other parts of frmServer, such as the Run-at-startup option that checks Alluser, already read Software\Melranex\DVSB\Server under HKLM. The field initializers that load the backup flag, docs location, SQL instance name, SA password, database name and the "installed by us" flag still point at Software\Melranex\TORRIVEL\Server. On a machine set up under the DVSB key, these values come back empty or the form fails to open. All of the form's settings should come from the same DVSB Server key.

Each of these values is read in a field initializer. That covers backupflag, strDocsLocation, sqlinstance, dbpswd, databasename, strdocs and sqlinstancebyus. Each one calls Registry.LocalMachine.OpenSubKey on the TORRIVEL\Server path and then calls GetValue on whatever comes back. The doc comment already notes the risk: the key is opened before the Try in New, so a missing key makes OpenSubKey return Nothing, and building the form throws. Elsewhere in the same class the startup-registration code reads Alluser from Software\Melranex\DVSB\Server. So the form currently reads from two vendor subkeys at once. On an installation that only writes the DVSB key, creating the form fails before any error handling runs.

The fix with the smallest footprint is to point all seven initializers at Software\Melranex\DVSB\Server. One alternative is to read both paths and fall back from DVSB to TORRIVEL. I am not doing that, because the rest of the class already treats DVSB as the only source, and a fallback would keep the two keys alive. Another option is to pull the path into a shared constant or open the key once. That would be tidier, but it touches more than is needed here, so I am keeping each line in its current form and changing only the path.

Some edge cases stay exactly as they are. The initializers still dereference OpenSubKey's result without a null check, so a machine without the DVSB Server key still throws at form creation. The doc comments describe that behaviour, and I am not changing it here. CBool on a missing InstallDBbyUs still gives False, and a DWORD value still converts as nonzero = True. RenameSafeFolder still holds "TORRIVEL Data_temp". That is a folder name, not a registry path, so I am leaving it alone. Whatever writes these values, probably an installer or a settings screen elsewhere in the project, needs a look to confirm it writes them under DVSB. Other forms may still read the TORRIVEL path and need checking too.

A test should create Software\Melranex\DVSB\Server under HKLM with known values for each name, construct frmServer, and assert that each field holds the matching value. A second case should leave the TORRIVEL key present but the DVSB key absent, to confirm the form no longer reads the old location.